A serial that reaches episode 10 currently gets the "final episode notice" (最終回予告) treatment, as though it were about to end, even though serials are planned to run 20 episodes. The notice should come just before episode 20, so a serial carries on normally past episode 11.

The `knowEffect_` table is scanned in order and the first entry whose terms hold wins, so later episodes are listed first. Right now 最終回予告 (`effectType_` 1) has `TERM_SERIAL` 10 and sits after 引き延ばし (15). That means the end notice fires from episode 10, far short of the planned 20. The stat boosts on all four comic values probably go with a serial winding down. I'll move the threshold to 19. Because `TERM_SERIAL` is probably an at-least check, the entry then has to go to the top of the table, ahead of the 15 entry. Otherwise 引き延ばし would shadow it for every episode from 15 on. The lower entries (15, 5, 3) keep their values and order.

For a test, I'll set up a serial comic at `serialNum_` 10 with `createEndFlag_` 0 and the deadline at 0. I'll fill `serialEventCount_` with 99, which probably keeps the serial's event tally from getting in the way. Then I'll advance the turn and press through any sub-events. It should assert that the comic reaches episode 11 with `serialState_` 0, meaning it carries on rather than being treated as ending.